Reading a NULL column through the `DB.GetDbValue` overloads gives wrong results. The nullable versions come back holding zero instead of empty, and the plain double, single and decimal versions never keep their "no value" marker. A NULL should read as empty, or as `Int32.MinValue` for non-nullable targets.

The `GetDbValue` overloads for `double`, `Single` and `decimal` assign `Int32.MinValue` and then always overwrite it with a `Convert` call. The marker therefore never survives. The nullable overloads for `int?`, `long?`, `decimal?` and `double?` only test for `DBNull.Value`. Our SQLite query layer probably hands back a plain `null` for a NULL column, so that check misses it. `Convert.ToInt32(null)` and its siblings then return 0, and a NULL becomes a real zero. I treat both `DBNull.Value` and `null` as missing in every overload. For the non-nullable ones I put the `Convert` under an `else`, which is the if/else form the nullable overloads already use.

In the same area, an `SQLiteQuery` should be released even when `Step` throws. A failed `sqlite3_reset` should still finalize the statement before throwing.

The test reads a real NULL with `SELECT NULL AS n` through the existing `Query` helper rather than passing `null` by hand, so it covers whatever the wrapper actually returns. It checks that the four nullable targets, each seeded with 1, end up without a value. It also checks that a plain `double` ends up equal to `int.MinValue`.